The flowers ending screen fails to compile against the current engine. It still refers to the old GameObjectType enum and to a `susepend` namespace that no longer exist. The ending animation should be registered with the object manager's current non-interactive group, so the screen builds and plays as before.

The ending state clears the scene and the object manager, then spawns ending1AnimationObject through addObject. It passes GameObjectType.EFFECT as the group and then sets animation 3. The engine now addresses object groups through constants on GameObjectManager, and other games are moving to match. Knightslash's dragon-in-box board pieces, and pig's titles, buttons and star explosions, all switch to GameObjectManager.NON_INTERACITVE. Enemies and bullets keep their own group constants. A purely decorative ending animation fits the non-interactive group best. I keep the constant's spelling as the engine declares it, odd as it is. The unused `using com.alrania.engine.susepend` also has to go, because that namespace probably no longer resolves.

Nothing else in this method changes. The three-argument addObject overload stays, and so do the animation index and the endingTexts reset. A check should confirm that the project compiles and that the ending animation still appears and runs animation 3. No collision or input should reach it.